The mail panel's logic still talks to the data layer and the UI manager through the old identifiers. Data tables are named with byte-cast `LJDataTypeEnum` members and panels with `LJPanelIdEnum`. Other panel logic classes such as chat, compose and the hero-related panel now use a single shared set of data ids. The mail panel is an outlier, so it can break or drift when the old enums go away or get renumbered. Bring the mail panel in line with the rest of the UI logic so it queries the same tables and shows or hides the same panels.

Today the mail panel sends several kinds of data messages, and each one names its table with a cast such as `(byte)(LJDataTypeEnum.DataTypeGameMaster)`. At init it sends `LJMsgDtQuery` for GameMaster, item, equip, hero, map and mail config, plus `LJMsgDtAddChangeHandler` for PlayerMe. On destroy it sends `LJMsgDtDelChangeHandler` for PlayerMe. In `OnMailClick` it sends `LJMsgDtOperation` with `OPMailRead`, and in `UpdateMailList` a `QPMail` query. For panels it uses `(byte)(LJPanelIdEnum.PanelIdMailPanel)` and the MailInfo and MailReward variants, both in `LJMsgUIShow`/`LJMsgUIHide` and in the `LJUIManager.IsPanelShow` checks.

The other logic files are moving to `LJDataGlobal.IdDt...` members. The chat panel uses `IdDtPlayerMe`, `IdDtCfgGameMaster` and `IdDtCfgVip`, and the compose panel uses `IdDtCfgEquipment`, `IdDtCfgLanguage` and `IdDtPlayerMe`. Each file had its own legacy enum: `DataTables`, `LJDataDefine.DataId`, `LJDataTypeIdEnum`, and here `LJDataTypeEnum`. That is several names for the same table ids, which is exactly what lets a panel subscribe to one id and unsubscribe from another. So the mail panel should use the same constants. The mapping is GameMaster to `IdDtCfgGameMaster`, PItem to `IdDtCfgItem`, Equip to `IdDtCfgEquipment`, Hero to `IdDtCfgHero`, Map to `IdDtCfgMap`, Mail to `IdDtCfgMail`, and PlayerMe to `IdDtPlayerMe`. Before relying on `IdDtCfgItem` and `IdDtCfgMail`, I need to confirm they exist in `LJDataGlobal` and point at the tables the old PItem and Mail values did. Those two don't appear in the other files.

I'd rather pass the `LJDataGlobal` values straight through than keep a cast from some enum. The other files pass them without a cast, so they presumably already have the type the message constructors expect. Keeping an enum with a cast would leave the parallel-id problem in place.

For panels I'll switch to `LJUIDefine.PanelId`, since `LJUIDefine` already supplies `PanelBaseMessage` here. The show/hide constructors take a byte, so a cast remains. My replacement is a straight textual swap, which leaves a redundant double cast in the show/hide calls. That is harmless but worth tidying if I touch those lines again. `IsPanelShow` keeps a single cast.

PlayerMe is the main edge case. The add-change-handler at init and the del-change-handler on destroy must name the same id, or the handler leaks and `OnDataChange` fires after destroy. Both will use `IdDtPlayerMe`, as will the read operation and the mail-list query, so every PlayerMe path agrees. The refresh-through-`UpdataCb` logic, the `OPMailRead` field setup and the `arg.IsModel = false` setup are unchanged. Any `using` directives that only existed for the old enums may become unused and could be dropped, but that still needs a look.

For checks, the mail panel should get answers from the queries for all six config tables and the mail list. Opening a mail should mark it read through the PlayerMe operation. Clicking a mail while the info or reward panel is open should refresh it instead of showing it again. Closing should hide the mail panel, and hiding it should hide both sub-panels. After destroy, PlayerMe changes should no longer reach `OnDataChange`.